In the serial receive routine, the counter used to clear the first 28 bytes of RxData on a reset is named TxBufferLen. It is neither a transmit buffer nor a length, which misleads readers. The variable should be renamed so it says what it does. Behaviour must stay the same.

The receive handler declares an int named TxBufferLen next to j. On the reset path, where start_rx and RxPointer go back to 0 and RxState returns to RX_WAIT_PACKET, it is used only as the loop counter that zeroes RxData indices 0 through 27. The name suggests a transmit-buffer length, so anyone reading the receive state machine could think something is being sent or measured. I'm renaming it ClearIndex to match its single job. Dropping the shared declaration and declaring the counter inside the for statement would also work, but a plain rename is the smallest change and keeps the existing declaration style.

Before I rename it, I need to confirm TxBufferLen has no other uses in this method, since any leftover reference would break the build. The bound of 28 and the zeroing stay exactly as they are. This is a pure rename, so nothing should behave differently. Existing receive tests, if there are any, should still pass, and a careful review is enough.